A local variable in the database backup/folder routine is named `v_db_verzeichnis_afrika`, but it only holds the general database folder from the ini settings and has nothing to do with Africa. The misleading name makes the code harder to read. It should get a neutral name that matches what it holds, with no change in behaviour.

Inside the loop over `v_geh`, the routine clears the variable, fills it from `cls_statics.p_eigenschaften.p_ini_datenbank_ordner`, and passes it to `cls_dateisystem.p_f_ordner_info` to get `v_ordner_info`. That value is just the configured database directory. The "_afrika" suffix is probably a leftover from an older purpose. It tells a reader something that is not true, so I want to rename it to `v_db_verzeichnis`, which fits the existing `v_` and German naming style used by its neighbours.

This is a pure rename of a local. I update the declaration and every place it is used within this method: the clearing, the assignment from the ini property, and the call to `p_f_ordner_info`. Because it is local, nothing outside the method is affected. I still need to check that no other local in this method already has the name `v_db_verzeichnis`. A test only has to confirm that the folder lookup and the backup steps work as before.